PeriodFunction, the expression that wraps a column in a YEAR/MONTH-style call, is written against members with unreadable short names (vp, vu, wg). That makes it hard to follow and maintain. Its base class and the members it calls and overrides should carry descriptive names instead.

PeriodFunction derives from vp, overrides wg to return its single inner ColumnExpression, and calls value.vu(context) when writing SQL. Inside a subquery it writes only the inner column. Otherwise it writes the upper-cased Period enum name around the column, such as YEAR(x). None of the cryptic names say what they do. vu is probably the public entry for producing SQL. wg is the virtual on ColumnExpression that lists the column expressions a node is built from. vp is the shared base for function expressions. I want to rename them to ToSql, GetSubExpressions and FunctionExpression.

This is a rename across the project, so it is not local to this class. The wg virtual on ColumnExpression changes name together with every override: UnaryExpression and ClrTypeExpression implement it, and the data source classes have a non-override method of the same name. Each caller of vu moves to ToSql. I need to check that no other override or caller keeps the old name, or the overrides stop binding. Behaviour must stay the same, so a test should pin down the subquery case, which gives the bare column, and the non-subquery case, which gives PERIOD(column).